The git version-check code uses the same vague local name, `ret`, for two unrelated values: the output of the git availability probe and the local HEAD commit hash. That makes the check that compares the local commit against the upstream commit hard to read. Give each value a name that says what it holds, without changing behaviour.

Two methods in this class read a line from a text file that git output was redirected into, and both store it in a local called `ret`. In the first, it is the first line of GitVersion.txt, checked for "not recognized" to decide whether git is installed. In the second, it is the first line of CurrentVersion.txt, the local HEAD hash from `git rev-parse HEAD`. That value is then compared with `latestVersion`, read from LatestVersion.txt after `git rev-parse main@{upstream}`. The name `ret` suggests a return value, but neither value is returned directly. The final `latestVersion == ret` is the line where the name hurts most, because the reader must scroll back to learn what `ret` is.

I plan to rename these to `gitVersion` and `currentVersion`, which match the file each is read from and pair naturally with `latestVersion`. This is a pure rename. The commands, the fetch before reading upstream, the `FirstOrDefault` null handling and the `latestVersion != null` guard all stay as they are. Since behaviour is unchanged, there is nothing new for a test to pin down, beyond the project still compiling.